Test helper cleanup: the serial tests build the dictionary of text-box contents from the dialog by repeating the same inline StartValues.ToDictionary expression wherever they compare against expected values. This duplication makes the assertions hard to read and easy to let drift apart. The tests should express "the current texts of all boxes" once and reuse it, with no change in what is checked.

Right now, the test that clicks ButtonGetData and the one that checks written values after a write both rebuild a dictionary. Its keys come from StartValues and its values from Box(form, key).Text. The expression is long, it sits inside Assert.Equal, and it hides what the assertion is about. I'll pull it into a private shared function next to Box. It takes the DialogArduino and returns a Dictionary(Of String, String). That way both assertions read as a comparison between expected values and the box texts.

The key set still comes from StartValues, as it does now. In the write test, the expected dictionary gets overwritten entries from written, with commas replaced by dots. Its keys must still match that set, and they do, because the helper has the same semantics. Nothing else in the file needs to change. Connect, Box and the other assertions stay as they are. This is a parallel tidy-up to the polling loops elsewhere, which are moving into a shared WaitUntil. No new test is needed. The existing two tests pass unchanged if the refactor keeps their behaviour.